The Refresh button in the Solution Explorer does nothing today. With Show All Files turned on, a file or folder created on disk outside the program does not appear when I press Refresh. Pressing Refresh should rebuild the tree so those items show up under the project without reopening the solution.

The Solution Explorer's btiRefresh_Activate handler is wired to the Refresh button but its body is empty, so clicking it leaves the tree as it was. The simplest fix is to call BuildTree from it, since that is probably the same routine that builds the tree when the solution opens or when Show All Files is toggled. I could try to add only the new nodes into the existing tree, but rebuilding keeps one code path for what the tree shows. I still need to check whether BuildTree keeps the selection and expanded state, because a refresh that collapses everything would be annoying.

The test writes a solution, selects the project node and turns on Show All Files. Then it creates a file named Made.bb and a folder named Made directly in the solution folder, presses Refresh, and asserts that both appear as children of the first node under the root. Covering a file and a folder together checks that the rebuild picks up both kinds of item on disk, not just one.